The "Total Sale" figure in the session sales report sums ReceiptTotalAmount from OrderTransaction. That is the wrong column. The line should show the summed ReceiptSalePrice, so it reports the sale value and agrees with the discount, service charge, VAT and pay price lines under it. The session report tests also need to check this.

The withSale branch of the back-office report currently selects IFNULL(Sum(ot.ReceiptTotalAmount), 0) and prints it as "Total Sale". I am switching both the query and the row lookup to ReceiptSalePrice. Only that one aggregate changes. Discount, service charge, VAT and pay price keep their current sums.

The test helper SaveReceipt in SessionReportTests takes a parameter named total and writes it into ReceiptTotalAmount. After the report change, that column is no longer read, so nothing the test inserts would feed the Total Sale line. I am renaming the parameter to salePrice and writing it into ReceiptSalePrice. ReceiptTotalAmount still gets a value, transactionID + 2, so the column stays populated but with a number that differs from the sale price. If the report ever goes back to reading ReceiptTotalAmount, the expected Total Sale will not match and the test will fail.

Callers of SaveReceipt pass arguments by position, so they probably need no edits. I still need to check that their expected Total Sale values are meant as sale prices. The tests should also keep covering the IFNULL path, where a session with no receipts shows zero.